Graphic scheme files (*.rpngv) can be loaded from anywhere, but today the loader rebuilds whatever types the file names. A scheme should only ever produce the types a scheme really stores. A file naming anything else should be refused with a message that names the type, and no scheme should be added. Some smaller faults should go too. A copy of a shipped scheme stays marked as shipped. A scheme whose save failed still shows up in the list. A scheme whose file could not be deleted is still dropped from the list.

Right now the scheme's data is read by a plain BinaryFormatter with no binder, so any type named in the stream gets built. The settings dialog reads its own settings the same way, so the check belongs in one shared place. The plan is a SerializationBinder in Static that both readers use. It lets through the program's own assembly, primitives, enums, strings and a short list of System.Drawing and helper types, looking through array element types. Anything else throws a SerializationException before the object exists. A whitelist is the only workable choice here, because a blacklist could never be complete. The risk is leaving out a type that real schemes hold, such as the thumbnail delegate and the picture's MemoryStream, so those are on the list.

The rest are consistency fixes. After NactiPopis loads a copy, data.systemove still carries the original's flag, so I clear it. Uloz already reports its own error, so after saving I check that the file exists. If it does not, I throw, and the scheme is probably then kept out of the list, though I still need to check how the caller handles that exception. Odstranit swallows failures, so after it I check whether the file is still there; if so I show an error and keep the list entry. While here, I wrap the preview's Graphics in using so it gets disposed.

The test writes a scheme file with a proper header whose body is a serialized System.Version. It loads that file through the dialog, then checks that the error message names System.Version and that the combo box item count is unchanged.